The map has no way to measure distances. A user who picks the ruler tool and drags across the map gets nothing useful: the press just clears the selection, and the drag falls through to whatever the map does with an ordinary drag, most likely panning. The ruler tool should draw a line from where the mouse is pressed to where it is now, and the line should stay on the map after release so the reading can be taken. Separately, every map creates its own tile provider, when the whole program should share one.

The mouse handlers branch on what is under the cursor and on `TrackWorkspace.Instance.VisualPlotterMouseMode`. On press, the drop-pin mode raises `GeoPlotterVisualPinDropped`, and any other click ends in the `else` that calls `SelectionManager.SelectAsset(null, false)`. On move, a dragged pin gets `OnDragMoved`, and otherwise `_panFrom` drives the pan. On release, `_dragged` and `_panFrom` are cleared and capture is released. None of this knows about `MapTool.Ruler`, so a ruler press deselects and a ruler drag probably pans. That is the whole gap.

I give the plotter a `RulerVisual` of its own and a nullable `_rulerFrom` anchor. On press in ruler mode with a valid `geo`, I set the anchor and call `UpdateEndpoints(geo, null)`, so any old measurement is replaced by a bare start point. I put the move branch after the pin-drag branch and before the pan branch, so a ruler drag never pans. It calls `UpdateEndpoints(_rulerFrom, geo)`. On release I clear `_rulerFrom` next to `_panFrom`, but I leave the endpoints alone so the finished line stays visible. I wire the ruler's `VisualComponentsChangedEvent` to `OnComponentsChanged` and its item-changed event to `Redraw`, the same way the layer is wired in the constructor. That reuses the existing drawing path and avoids a separate overlay. I still need to check that `OnComponentsChanged` and the render pass actually pick up the ruler's components, and not only the layer's.

Edge cases: if the pointer leaves the map's geographic range while dragging, `geo` is null and the ruler keeps its last good endpoint instead of jumping. The press branch also needs `geo` to be non-null, so a press outside the map starts nothing. Because the move branch checks `_rulerFrom` and not the mode, a tool switch in the middle of a drag still finishes cleanly, and release clears it anyway. The file header should now mention the ruler. Making `_tileProvider` static gives one provider for the whole program. I have to check that its initialisation, probably in `OnLoaded`, only creates it when it is still null, and does not rebuild or dispose it for each plotter.

Tests should cover four things. A ruler press sets the start point and does not clear the selection. A move updates the end point and does not pan. Release keeps both endpoints but stops further moves from changing them. A second plotter reuses the same tile provider.